When customers are drawn at random for delivery, they should come in clean cycles: every four starts in a row should show each of the four customers exactly once. Today, once a cycle ends, the next start is an extra draw outside any cycle, so customers get out of step.

The delivery test builds four hidden customer buttons and creates a fresh RD_Characters "random" 14 times, each time recording which button became active and then hiding it again. Its comment describes the current behaviour: starts 1 to 4, 6 to 9 and 11 to 14 each cover all four customers, and every fifth start "begins the next one" without being part of a clean set. So the no-repeat bookkeeping in RD_Characters probably resets one draw late. When all customers have been used, that fifth draw gets spent before the next fresh cycle starts.

I want the reset to happen as soon as the last unused customer is picked, so the next draw already belongs to a new full cycle. The test should then need only 12 starts. Each consecutive block of four, at Skip(4 * cycle), should sort to exactly the button set, and each start should still add one called button. I still need to check how RD_Characters stores what it has used between instances, and whether any other scene relies on the old extra draw.